The shift report page renders as one run-on block in the browser. Its line breaks are plain newlines, which HTML ignores, and the system heading's h4 is never closed, so the rest of the page gets heading styling. The report should keep its visible line and section breaks, with only the system name shown as a heading.

Right now the report text is built with AppendLine calls and then passed to HtmlTag, which only wraps it in html tags. Every break is a raw newline, so the browser merges the lines together. The heading for each system is written as an opening h4 plus the uppercased system name with no closing tag, which probably leaves every later line styled as a heading. My fix is to close the h4 right after the system name. In HtmlTag I replace Environment.NewLine with br before wrapping. That one spot covers every line the builder produces. The other option is to append br by hand at every AppendLine call, which is more work and easier to miss in one place.

One thing to keep in mind is that Environment.NewLine differs by platform. Since AppendLine emits that same value, replacing it should match, but a test expecting literal newlines would break. The test needs to change too. It should assert the br-separated layout: the shift line, the closed SENDY heading, and the Offline and Reversal counts and sums with the order totals. It should also check that the page contains exactly one h4 and no leftover newline.